The joint classes disagree on what to call a support's section shape. An I-shaped support is Rolled in one place, Wideflange or IShape in another. A rectangular hollow support is ReC, RHS, Rectangle or HSS. This file still uses the old rectangular names. It should test shapes against the one shared section-shape vocabulary that the other joint classes now use, so that rectangular hollow supports are recognised and handled the same way in every joint.

This file branches on SupportSection.Shape in several places. Two switches pick geometry by support position, with a case for ReC in each. The second switch also has a separate RHS case covering ColumnToBase. GetSupportConnectedMemberThickness returns SupportSection.T only when the shape is ReC. The sibling joint classes are moving from Rolled, Wideflange, IShape, HSS and Rectangle to a single enum with I, T, C, L, T2L and HSS_RECT. If this file keeps the old names, it either stops compiling or stops treating rectangular hollow supports as such. I'm renaming the members rather than adding a translation layer, because every caller already tests the enum directly.

ReC and RHS both mean a rectangular hollow section, so both map to HSS_RECT. In the second switch that leaves two case labels on the same value. One branch covers BeamToGirder and the other covers ColumnToBase, so their position handling has to end up in a single case for that shape. Two labels on one value won't compile, and that collapse needs a careful look. The C and MC cases in the member section-info switch collapse to C in the same way and need the same check.

I'm also dropping the CommonAssignments using, which is probably unused now or clashes with the shared enum. CreateCopedData gets a global:: qualifier on SteelFrameConnectionElements.Plates.TCoped, probably because the name resolves ambiguously inside ConnectionDesignFramework.Joint. A test should check that an HSS_RECT support returns T as the connected thickness, and that each position in these switches still yields the expected geometry.